Log messages written with {0}-style placeholders come out wrong today. The placeholder stays literal in the text, and the arguments are tacked on after a colon. Callers who pass a format string should get the arguments put in place. Messages without placeholders should keep their current form.

Right now Logger.Write always builds the line the same way. It takes the level, a space and the raw message, and when there are arguments it adds ": " and the arguments joined with ", ". Callers that write messages like "Loading {0}" get the braces printed as they are, with the value repeated at the end. That makes the trace hard to read. I want to treat the message as a format when it has arguments and contains "{0}", and run it through string.Format. Otherwise the old appending stays. I'm not converting everything to string.Format, because existing messages that rely on the appended arguments would lose them. A message with stray braces would also throw.

There are edge cases. A message that has "{0}" but also uses a higher index than the arguments it gets will make string.Format throw. So will a message with other literal braces next to "{0}". A message with no arguments stays as it is. I also need to update the class summary. Tests should check both paths, including that a "{0}" message with no arguments is printed as it is.